The reporting code under `Selnotec.Workflow.Processes.Runtime` calls a class named just `Helper` to build filter criteria and to merge parameter hashtables. That name is no longer unambiguous. Another `Helper` type is now visible from these files, so the calls either fail to compile or could bind to the wrong class. Every such call in the runtime reporting queries must keep using the reporting helper: counts, paged lists and supervisor-restricted statistics. The generated SQL and the parameter sets must stay exactly as they are today.

In this file, the count query and the paged list queries use `Helper.BuildFilterCriterias(this.DataAccess.ProviderName, filterCriterias, "AND")` to append inline filter SQL. They then call `Helper.MergeHashtables(parameters, parametersRelevantData)` before `ExecuteScalar` or `ExecuteQuery`. The sibling statistics files do the same. Because the name is unqualified, C# resolves it by walking outward from `Selnotec.Workflow.Processes.Runtime` and through the imported namespaces. Once another `Helper` becomes reachable that way, the reference is ambiguous or silently means something else. One of the sibling files imports `Selnotec.Workflow.Security.Interfaces`. That import probably contributes a conflicting name or is simply unused. I'll drop it, but I still need to confirm that nothing else in that file depends on it.

I could rename one of the classes or add a using alias in each file. Renaming touches code outside the reporting area. Aliases add noise to every file and are easy to miss in new ones. Qualifying each call as `Reports.Helper` is a small, local fix and makes the intent obvious at the call site. `Reports` resolves relative to the enclosing namespace. I should check that it lands on the reporting helper and not on some other `Reports` namespace further out.

The behaviour must not move. The arguments, the "AND" connector, the position of the filter text before the `IN (sqlQueryProcessInstancesForSupervisor)` clause, and the merge order with `parametersRelevantData` all stay the same. The paged paths where `sortBySQL` is false and the UNION path both merge parameters just before execution. Both need the qualified call, or one branch keeps the old binding. I also have to sweep the other runtime reporting files, including the overdue and requester-count queries, so that no bare `Helper` reference remains.

The first test is that the project builds with no ambiguous-reference errors. Beyond that, a test should pin the SQL text and the parameter hashtable produced for a count, a paged list and a supervisor-limited statistic with some filter criteria. Those values should match what the current code produces, which shows that the reporting helper is still the one being called.